After a drawing is processed, we want a PNG preview saved next to the input file, with the same name and a .png extension. Rendering should not freeze the form. If the user closes the window while the image is still being drawn, the program must not exit early and leave the PNG missing or half-written.

The form has a backgroundWorker1 component, but its DoWork has no handler. I am adding one. It reads the file named in txtinput with CadReader.Read and draws the model with GdiRenderer.Draw onto a 1600×1200 bitmap, using anti-aliased smoothing. It then saves the bitmap as a PNG, using Path.ChangeExtension on the input path. The bitmap and the Graphics object sit in using blocks so they are released even if drawing fails. The designer file also needs to hook DoWork to this handler.

The harder part is shutdown. BackgroundWorker runs on a pool thread, and that thread is a background thread, so it dies with the process. One option is to cancel the close in FormClosing and close again on completion. Instead, I override OnFormClosed. It hides the window straight away, then loops while IsBusy is true, calling Application.DoEvents and sleeping 10 ms, and only then calls the base. A test should close the form mid-render and confirm that a complete PNG of the right size appears beside the input.